The bag's combine behaviour has no test. We need coverage that only a pair listed in the combination table merges, and that the merge keeps the part flagged to stay. Selecting an unrelated item, or one item alone, must not combine anything. A merged item with no split entry must not vanish when clicked. Without this, a combine regression could silently lose items.

As I understand the bag, clicking one item and then another probably looks up the pair in `m_CombiInfos` and enables `m_CSIcon` when a match exists. `Btn_BigIconClick` then performs the combine or split. Each `CSInfo` names two parts, the result and flags such as `m_Destroy2`. Nothing checks those rules yet, so I only need a test. The game tables hold many real pairs that could change underneath the test, so I overwrite `m_CombiInfos` with a single Left+Right→Whole entry where `m_Destroy2` is false, and empty `m_SplitInfos`. The outcome then depends only on the rules I am testing.

The test must pin down several things. Left followed by the towel leaves the combine icon disabled. A big-icon click with only Left involved produces no Whole and keeps Left. Left followed by Right yields Whole, removes Left and keeps Right because of the flag. Clicking Whole with no split entry and pressing the big icon leaves Whole in the bag. Before the last step I click the current `m_SelectedItem` again to clear the selection, which is probably how a second click behaves; I should confirm that in `BagItem`. I also add a save round-trip test so bag, tip and ad data survive a restart and `DeleteSave` keeps only the sound setting.